In the UDP component settings view model, several local variables and parameters have vague or misleading names, which makes the code hard to follow. The OK and Cancel command lambdas call their window argument "wins" as if it were a collection. The message-adding method takes an untyped "obj" that is really the kind of message to add, and its new message is called "tmpModel". The export directory is in a PascalCase local named like a file path. The code-generation loops call each message "code". These should be renamed to say what they hold, with no change in behavior.

The view model works, but its local names fight the reader. In the `_OkCommand` and `_CancelCommand` lambdas, the parameter passed through `DelegateCommand<Window>` is a single `Window`. It is checked with `is SettingView` and then closed, yet it is called `wins`, which reads like a list of windows. `AddMsgFunc(object obj)` takes an argument that is only ever compared, via `ToString()`, against "AddInputMsg" or "AddOutputMsg". It is a message-kind selector, and `obj` hides that. The `tmpModel` it builds is not temporary at all: it is named, flagged with `IsRecv`, added to `RecvMsgViewModel` or `SendMsgViewModel`, and made the `SelectMsg`.

Two more spots have the same problem. In `OpenGenFile`, `GenFilePath` holds the result of `Path.GetDirectoryName(ExportFilePath)`. It is a directory, not a file path, and its PascalCase looks like a property or field rather than a local. In the code-generation section, the two loops over `udpcDatamodel.sendMsgs` and `udpcDatamodel.recvMsgs` both call the element `code`, even though each element wraps a `msg` that produces code through `GenMsgDataInfoDefineCode()`. That clashes with `codeSnippet`, the variable that actually holds generated code.

I'll rename in place and change nothing else. The lambda parameters become `window`. `obj` becomes `msgKind` and `tmpModel` becomes `newMsg`. `GenFilePath` becomes `exportDirectory`. The loop variables become `sendMsg` and `recvMsg` so each loop says which list it walks. I considered making `msgKind` a string or an enum, since the method only ever calls `ToString()` on it. I'm not doing that now: `AddMsgFunc` is public and probably bound as a command handler that receives a `CommandParameter` as `object`. Changing its signature could break callers or bindings I'd have to track down first. A pure rename keeps the public signature the same.

I need to check that none of the new names collide with anything already in scope. `window` must not shadow a field or a `using` alias in this class. `newMsg` must not clash with existing locals in `AddMsgFunc`, such as `oldNames`, `msgName` and `count`. `sendMsg` and `recvMsg` must not collide with the `sendMsgs` and `recvMsgs` fields used in the OK command. They differ by the plural, so they compile, though they sit close. Each loop variable is scoped to its own loop, so the second loop's rename is independent of the first.

Parameter names on a public method are part of its surface only for named-argument calls. I should search the solution for `AddMsgFunc(obj:` or similar, though that is unlikely. XAML bindings pass the parameter positionally, so `msgKind` does not affect them. Nothing else in the project should need to change. The comments, in Chinese, already describe the steps and need no edits.

Since behavior must not change, tests should pin down what the code does today. The OK and Cancel commands close a `SettingView` and ignore other windows and null. The OK command does not close the window when `hasError` is set. `AddMsgFunc` with "AddInputMsg" adds a message with `IsRecv` true to the receive list and selects it, and "AddOutputMsg" does the same for the send list with `IsRecv` false. `OpenGenFile` returns early when the export directory does not exist. The generated snippet and internal variables still include only messages whose `SignalInMsgs` list is non-empty.